Opening a second extract after a first one still carries state over from the first. If the first extract's PNG was moved with Sposta Manuale and a new extract without a PNG is then opened and saved, its INQUADRAMENTO row and its PNG handling should reflect only the new file. Likewise, an impianto image opened after an extract should produce a copy with none of the extract's rows. Each newly opened file must start clean, or users silently save wrong coordinates and foreign points into their work. The view tests' Italian comments should also read in English, like the neighbouring test classes.

The view tests work with a fixed 400 x 300 box. `Apri` writes a test extract with its PNG and opens it, and the tests check pixels near known screen positions. None of them opens one file after another, so nothing checks what survives from the previous extract when a new one is loaded. The manual framing shift, the loaded PNG and the extract's points are all module-level state. A reopen that does not clear every piece leaks it into the next file. I suspect the open path resets some of this and not the rest, but I still need to check exactly what the open routines clear.

I want a test that follows the user's path through the menus rather than calling internals. First `Apri()`. Then `InquadramentoRasterEstrattoManualeToolStripMenuItem`, with Form7's two text boxes set to 1234.5 and 6789.25, then Button1 and Close. That moves the first PNG to clearly foreign coordinates. Next comes a fresh extract from `ScriviEstratto()` with its PNG deleted, opened through `Module1.Commando` and `ToolStripMenuItem2` and saved with `SalvaModificheToolStripMenuItem`. The saved file must contain "6|INQUADRAMENTO|1040.000|1990.000|0.5|0|0|0|", the framing the new extract gets on its own, with no trace of 1234.5 or 6789.25. Since that extract has no PNG, `ImmaginePNGToolStripMenuItem` must say "Estratto PNG non presente!". I capture the text with `Rispondi(LeggiMessaggio(...))` so the message box does not block. A stale image from the first extract would make that menu behave as if a PNG were there.

The second half covers a different kind of file. I take another extract's PNG, re-save it as a JPG next to it and open that JPG as an impianto. Then I save a copy through `SalvaUnaCopiaToolStripMenuItem`, giving the name with `Rispondi(Copia)`. The copy must not contain "8|PF01", the first point row of every test extract. Checking for one known row is enough to show the extract's point list was not carried into the impianto. Checking the whole file would tie the test to the copy's exact layout for no gain.

I keep everything in one test because the leaks come from the order of operations, and a single `Esegui` run of several opens is the real scenario. It also sits next to the other view tests because it reuses `Apri`, `Principale` and the same helpers. Deleting the PNG with `File.Delete(Path.ChangeExtension(Nome, "PNG"))` before opening is the edge case that matters. An extract with its own PNG would overwrite the old image and hide the bug. The JPG must be a real JPEG made from the generated PNG, so the impianto path reads a valid image.

The fix itself probably belongs in the code that opens an extract or an impianto. Those routines should clear the framing offsets, the raster and the extract rows before loading. Any other state they reset should be looked at in the same pass. Other test classes change alongside this, so I will leave their assertions as they are unless the reset touches what they check.

While in this file I translate the Italian comments and doc summaries into English, as the other test classes are doing: the class summary, the `Vicino` and `Cambia` summaries, and the short notes that name the pixels each assertion looks at. I keep the meaning and the numbers exactly, for example screen X = (X - 1986) * 100 / 17 and the 1/FattoreDiZoom step. Menu names such as Zoom Tutto, Raster, Intorno and Scala stay in Italian because they are what the user sees.